The friend window scene shows no friends. Opening it after inviting someone leaves the list empty, and the back button does not handle its invite/remove subwindows properly. The scene should list the invited friends and behave like the regular friend list, so players can see and manage friends there.

In FriendBaseHud's init, the base HUD gets its text parameters (the DESC_FRIEND label) only when getModeID() returns FriendListHud.EMode.FRIEND. In FriendListHud, Friend rows are likewise built only in FRIEND mode, so in any other mode m_FriendAry holds nulls that later load and init calls would trip over. The friend window scene probably runs in a different mode, so it gets no rows and no text setup. I could add that scene's mode to both checks. But the label is the same DESC_FRIEND either way, so I'd rather drop the mode gates and always configure the base HUD and always build the rows.

Other pieces need to change alongside. FriendWindowDirectore wrongly builds an ItemWindowHud, so it has to use FriendWindowHud. Its back-button handling then has to check FriendBaseHud's INVITE_WINDOW and REMOVE_WINDOW steps. The pressed-row handling should draw the row in front, and an unselected friend should redraw through UpdateFriendDraw. Tests should pin down two things. First, switching to friendWindow lists an invited friend exactly once and back returns to setting. Second, the pressed row during the goodbye prompt still shows that name only once.